The weapon code in the shoot script assumes there are exactly seven weapon slots. Cycling weapons, skipping empty slots and clamping ammo should follow however many slots the ammo array actually has. Then adding or removing a weapon does not break switching or ammo limits.

Three places hardcode the number 7 as the slot count. The empty-slot skip loop advances choice with modulo 7 until it finds a slot with ammo. weaponChange advances choice with modulo 7. LateUpdate loops i from 0 to 6 to clamp ammo[i] to maxammo[i]. If ammo ever holds fewer than seven entries, these index past the end. If it holds more, the extra slots are never selected or clamped. Replacing each 7 with ammo.Length ties the behaviour to the data.

I use ammo.Length rather than a new named constant. A constant would still drift from the array's real size, which is probably set elsewhere, maybe in the inspector. LateUpdate also indexes maxammo with the same i, so maxammo probably has to be at least as long as ammo. That needs a check where both arrays are set up. The skip loop still never exits if every slot is empty. A test should cycle through a non-seven-length array, confirm the selection wraps back to 0, and confirm every slot is clamped.